The command plugin and the selection tasks are tied directly to the concrete geometry service whenever they need the list of steel profile types. That hard dependency makes these consumers hard to test, and the profile source cannot be swapped without touching every caller. The command and selection code should instead depend on a profile record repository abstraction that the container supplies. Behaviour should stay as it is today.

Right now the plugin resolves `D.GeometryService` from the container and stores it in a readonly field. `RegisterElements` calls `GetProfileTypes(null)` on it, turns the result into an array, and passes it to `SetElements<Status.SteelSection, j.jD>` along with a fresh `i.io` filter. Several other classes take the same concrete type through their constructors: `SessionInitTask`, `OperationPickFilter` and `CommandRegistrationTask`. `ProcessOperation` also resolves it directly. I want each of them to depend on `Profiles.IRecordRepository` and call `Find(null)` in place of `GetProfileTypes(null)`. I keep the field name `geometryService` so the change stays narrow.

For the container to resolve the interface, the module list has to include `Profiles.ProfileBindingModule`. I also qualify the module names with `global::`, because inside `App.Commands` names like `Storage` or `Logging` could bind to the wrong namespace. The resolution still uses `?.`, so when the container is null the field stays null, as it does today.

A test should check that the interface resolves once the new module is loaded. It should also check that `RegisterElements` receives the same profile set that `GetProfileTypes(null)` used to return. Whether `Find(null)` means "all" in the same way still needs a look.